When some location means are null, the 95% UCL helpers for both two-decimal and one-decimal rounding still count the null entries. That shrinks the standard error and sets the wrong number of locations, so the UCL comes out lower than the data supports. Nulls should be excluded consistently, so results reflect only locations that actually have values.

Today both list overloads, Calculate95UCL2Decimal and Calculate95UCL1Decimal, filter out null entries to build `means`. They compute the mean and standard deviation from that filtered list. Then they pass `locationMeans.Count`, which is the unfiltered count, both into StandardError and as numberOfLocations. The comment even states this on purpose, but it is inconsistent. A location with no value inflates n, which lowers the standard error. The number of locations is probably used to choose a t-value or similar downstream, so that is skewed too. I will use `means.Count` in both places for both overloads and rewrite the comment to say that nulls are dropped for the count as well. A separate helper that does the filtering could remove the duplication, but a minimal fix keeps the two overloads parallel.

Edge cases: if every entry is null, `means.Count` is zero. How StandardDeviation, Mean and the numeric overloads handle zero or one location still needs a look. Other callers that pre-count locations may need the same treatment. Tests should compare a list containing nulls against the same list with the nulls removed and expect identical UCLs, for both rounding variants.